The artwork sources give no way to tell how many search results they have read. After a lookup, the caller only sees the matches that were kept, so it cannot tell "nothing was found" apart from "results came back but none matched". Each source should expose a running count of the results it has read, whether they matched or not.

In this source, each of the three lookup paths builds a regex from resultToken and patternBit2 and runs it over theCholera into xMatches. It then checks pleaseCancel and Timeout and goes on to filter the matches. How many raw hits the page produced is never recorded, so that number is lost. The iTunes store source has the same gap with the list it parses from JSON. The source interface is getting a read-only count property, so every implementing class needs a backing field and a getter.

I'll keep a private int and add xMatches.Count to it right after Matches runs in each path. That is before the cancel and timeout early returns, so results that were fetched still count. Counting inside the per-match loop would miss those and would tie the number to filtering. The field only ever grows and nothing resets it, so it totals every lookup the instance has made. Whether callers expect a per-lookup value still needs a look. A test should feed a page with a known number of matches, some of which fail the filter, and check that the count equals the raw match count.